Consecutive-failure tracking reads as if it is counted per IP address, but it should be counted per monitoring task. Two tasks that share an IP, for example on different ports, should not look like one counter, and the failure log line should name the task. The code should make that per-task meaning clear.

IncrementFailureCount, ResetFailureCount and GetFailureCount each build a dictionary key by joining their first argument with an underscore and the check type. They then bump, drop or read the entry in failureCounts. The first parameter is named ip, and the increment log prints it as the subject of the count. So anyone reading or calling these helpers is led to pass a bare address. Tasks on the same IP would then share one counter per type and could reset or trip each other's thresholds. The key-building logic itself is fine. Only the identity it is meant to hold is wrong, so I rename the parameter to taskKey in all three methods and in the log message, and keep the same string concatenation. I don't add a separate port parameter or a composite key type, because the caller already knows what uniquely names a task.

The rename alone changes no behaviour. I still need to look at every call site, and at any use of usingBackupServers, to make sure they pass a task identifier rather than just the IP. The reset path keeps its current rule: an unknown key is left out, not added. A test should check that two tasks on one IP keep independent counts, and that a reset on one leaves the other untouched.